The part of `LevelSystem` that picks a synthesis direction for a newly generated square is hard to read and risky to change. When two same-colour neighbours touch the new square, it records their positions as bare numbers (0 to 3) in variables named `sameNum1` and `sameNum2`, then compares those numbers directly. The longest-arm search uses names like `synList` and `item` that say nothing about their role. I want this logic to read clearly, with meaningful names and named directions, while keeping the resulting `SynthetiseDir` exactly the same in every case.

There are two branches that choose `dir`. In the first, `ComputeSynDir` returns a dictionary that maps each `SynthetiseDir` to the list of matched squares along that arm. The loop starts from the Left arm and swaps in any arm whose count is strictly greater. Because of that, Left wins any tie it is part of, and otherwise the first arm reached keeps its place. In the second branch, `sameColorNeighbors.Count == 2`, the code fetches the up, down, left and right neighbours of `newItemGenSquare`. It writes a code for each of the two touching neighbours into `sameNum1` and `sameNum2`, with -1 meaning the slot was never filled. A nested if/else then maps perpendicular pairs to `LeftUp`, `RightUp`, `LeftBot` or `RightBot`. Opposite pairs match nothing and leave `dir` as it was.

The behaviour is fine. The trouble is legibility. `sameNum1 == 2` only means "the first neighbour is on the left" if you keep the comment's table in mind. It is easy to swap a 2 and a 3 in one of the twelve comparisons and never notice. `synList` also hides the fact that the loop is a max search over arms.

I'll rename `synList` to `longestArm` and the loop variable to `arm`, and `sameNum1`/`sameNum2` to `firstNeighborDir`/`secondNeighborDir`. The numeric literals become `(int)Direction.UP`, `DOWN`, `LEFT` and `RIGHT`, both where they are assigned and where they are compared. I considered turning the two variables into `Direction?` or making a `Direction` value for "unset". That would change the types and the -1 sentinel, and the question of whether `Direction` has a spare member needs a look, so I'm keeping ints and casting. Collapsing the nested ifs into a lookup table is also possible, but it's a bigger restructure than a readability pass calls for.

The edge case that matters is the sentinel. The assignments and the comparisons both go through the same enum, so the mapping stays internally consistent whatever integer values `Direction` uses. The one risk is that some `Direction` member casts to -1. Then an unfilled slot would look like a real direction. I need to check the enum's values before relying on this. Probably they run 0 to 3, which would keep the comment "0 up, 1 down, 2 left, 3 right" accurate. If they don't, that comment goes stale and should be reworded. The tie rule in the arm loop doesn't change, since the strict `>` and the Left starting value stay as they are.

Nothing outside this method should need to change. The variables are local, and the `Direction` enum is used, not modified. I should still check that `Direction` is reachable from this file without a new using, since the cast would otherwise fail to compile.

A test should fix the mapping for all eight ordered perpendicular pairs. For example, up then left and left then up both give `LeftUp`, and down then right and right then down both give `RightBot`. It should also check that up plus down and left plus right leave `dir` unchanged. For the first branch, it should show that equal-length arms keep Left, and that a strictly longer arm wins.